The graph window's profile settings come up with empty choices. The profile and hydraulic-gradeline path-type boxes offer no way to pick between pipes and groups, and the profile max/min box has nothing to choose. Users cannot set these options, and a profile graph cannot be built reliably from the window until they can.

In the designer-partial initialization of GraphData_Form, the context menus and split buttons are populated: mnu_Generate, mnuMultiScenario and cmGroups get their items. The three profile combo boxes, cmb_ProfilePathType, cmb_GradelinePathType and cmb_ProfileMaxMin, never receive any. Any code that reads or sets their selected index against an empty list has nothing to work with, so the profile tab cannot settle on a default. The simplest fix is to fill them right beside the other AddRange calls, with "Pipes"/"Groups" for the two path-type boxes and "None"/"Maximum and Minimum" for max/min. That keeps them fixed at construction, before Init or ReInit run. Filling them later, at Init time, risks adding them twice on re-init.

The order of the items matters. Index 0 for path type probably means pipes, and index 0 for max/min probably means none. Whatever code selects by index still needs a look to confirm it agrees. A test should build a small model, run it, open the window through Init/ReInit, check all pipes on the profile tab and generate. It should then check the static-pressure points along the pipes against hand-calculated values.